Converting classic StanForD files to StanForD 2010 goes wrong in two places. The country code is copied from variable 6 type 1 without the cleanup that other alphanumeric values get. The logging organisation's contact last name is checked on variable 31 type 6 but read from 35 type 6, so it fails or picks the wrong value. Both should come from the right, cleaned variable.

In the header conversion, ForwardedProductionHeader.CountryCode takes var1.AlfaNumeriskVardeLista[0] straight from ExternalGetVariable(6, 1). Elsewhere FixSVA is applied to variables before their alphanumeric list is read, so here the raw value, possibly with stray formatting, lands in the 2010 file. I wrap var1 in FixSVA. That keeps it consistent with the other reads, and the null check on var1 stays in front of it.

The LastName code is a copy-paste slip. The guard tests ExternalGetVariable(31, 6) but the body reads (35, 6). When 35/6 is missing this throws a null reference, and when it is present it puts the wrong field into ContactInformation. The fix is to read 31/6, the same variable the guard checks. A test over the classic sample files should assert the country code and the organisation last name on the converted output, including a file where 35/6 is absent.